Mapset tiling only works on Windows. Every output path (the Mapsets config folder, the per-mapset tile folder, tile file names, the .set file, the temporary reprojected image folder) is built with literal backslashes, and image names are split at the last backslash. On Linux or macOS the files land in oddly named folders and name parsing fails. The code also no longer compiles against the current imagery types: the image type, datum and event delegate names it uses are out of date. Tiling needs to build and produce correct folders and files on any platform.

Right now Mapset builds its paths by concatenating the string "\\" everywhere. OutputFileBasePath adds "\\Imagery" and "\\" plus the group, the segment setup adds "\\Mapsets\\" to the base directory, the tiler adds "\\" plus the mapset name and then each tile name, SetFilePath assembles "\\name\\name.set", and the temporary reprojection folder is built up as "\\GARRALIA\\ImageryStudio\\Temp Reprojected Image". Source image names are derived with LastIndexOf("\\"). On a system whose separator is '/', none of these produce the intended nesting: backslashes become part of a single file name, and LastIndexOf returns -1, so the base name comes out as the whole path or the Substring call fails.

The direct fix is to use Path.DirectorySeparatorChar wherever a separator is written or searched for. I could rewrite all of this with Path.Combine and Path.GetFileName, which would be cleaner, but that changes behaviour in subtle ways: Combine discards the left side when the right side is rooted, and several places keep the leading separator on purpose. For example, the tile name passed along with the .set path deliberately keeps its leading separator, and SetFilePath returns a path that starts at the first separator. Swapping the character keeps every string the same shape on Windows and only corrects it elsewhere, which is the least risky step.

Edge cases need a look. SetFilePath strips the drive letter by taking the substring from the first separator; on Unix the first '/' is at index 0, so the whole path stays, which is reasonable. The GARRALIAData check compares the substring from the first separator to a separator plus "GARRALIAData"; on Unix that only matches a base directory that is exactly that folder at the root. That check is meant for a drive-rooted layout anyway. The extension handling with LastIndexOf(".") stays as it is, and so does the comment describing a drive-letter example, apart from saying "folder separator" instead of "backslash".

The compile issues are separate but block the same goal. The image type cases still name GeoTiff and MRSD, while the enum now calls them TIFF and MrSid, and the datum is referenced through the GARRALIA.GeoDb namespace even though SourceDatum is reachable unqualified now. I'll update both the reprojection check and the datum switch. The event delegates are declared nested inside Mapset, but callers refer to Mapset_ReprojectImage, Mapset_FileProgress and the rest unqualified, so the nested declarations should go and the events should use the namespace-level delegates. Their signatures have to stay identical so existing handlers, including the ReprojectImage hook that returns CPLErr, still bind. The application side has its own MapsetCreation_* delegates with matching shapes, and those probably need checking to see that they still line up.

Other files have to agree with this. The enum and delegate definitions live elsewhere, and any caller that wrote Mapset.Mapset_FileProgress or ImageType.GeoTiff needs updating. Code that writes or reads .set files, or the studio explorer that looks for the GARRALIAImagery folder at the root of a drive, probably makes the same backslash assumption and should get the same check.

A test should run CreateSet on a small set of generated TIFFs with BaseDirectory ending in GARRALIAImagery, so no Imagery subfolder is added, and an empty group. It should assert that tiles appear in BaseDirectory/Single with names like img1_1X_0Y.jpg, that Single.set exists there with a header line followed by one line per tile, and that Mapsets/Single.xml can be read back with the expected sampling and extent. It should also count ProgressTile events against the number of tiles, which exercises the delegate wiring.